The tab renderer sets the active and idle icons of its four tabs from hardcoded numeric resource IDs. Those numbers are assigned at build time and can shift whenever drawables are added, removed or renamed. When they shift, tabs show the wrong icons or the app fails at runtime. Tab icons should keep resolving to the intended drawables across rebuilds.

Right now the renderer switches on the tab index from 0 to 3. It calls tab.SetIcon with literal integers such as 2131165303 and 2131165304, one set for the active state and one for the idle state. Those values are generated IDs, and the build regenerates them whenever the drawable set changes. Nothing ties a literal to a particular image, so any new resource can silently remap a tab to the wrong picture. The clean fix is to reference the generated Resource.Drawable fields by name. For the active state those are tab_live_bookmark_active, tab_live_view_active, tab_playback_active and tab_playback_bookmark_active, and each has a matching _idle variant. The switch and its index mapping stay as they are.

Other renderers decode the placeholder image through the same kind of literal, 2131165604. I'll switch them to Resource.Drawable.noimage at the same time. I need to confirm the drawable names actually exist so this compiles. A useful check is that a build after adding an unrelated drawable still shows the correct icon per tab and state, and that idle and active aren't swapped.